The Dalmerex FlexRay entity classes, KMatrixAbsolutelyScheduledTiming among them, cannot use the data accessor and relation types of this data model without spelling out full namespaces. Entities should see those types directly, matching the other entities in the folder, so the model compiles and reads consistently.

KMatrixAbsolutelyScheduledTiming lives in the Entities namespace of the Dalmerex FlexRay data model. It imports the base helpers, the base wrappers and TorneTec.Hbc.Data. It does not import the sibling DataAccessors and Relations namespaces, where the concrete data and relations classes for the entities probably live. Other entities are being reworked the same way. BusCfgCluster, for example, builds its data and relations objects from those two namespaces, and BusCfgCCBuffer gets the same two imports.

I am adding the two using directives here rather than writing fully qualified type names. Fully qualified names would clutter the code, and the imports keep the entities uniform. There is one edge case to watch: these namespaces might hold types whose names clash with ones already imported. If so, and this class uses such a name, the compiler reports an ambiguous reference, and I would need to check for that in this class. No behaviour changes. The real test is that the project builds and the existing entity tests still pass.